The game screen has no skill hotbar. F1–F10 already cast whatever skills sit in the hotkey configuration, but players cannot see which skill is on which key and cannot change them in game. A bar should sit at the bottom of the screen with ten slots, one per F key, each showing its skill. Players should be able to pick a learned skill for a slot and have that choice saved to the server. A click on a filled slot should cast its skill, and the F key should cast the same skill.

Right now the scene's update loop reads `_network.KeyConfiguration.SkillHotkeys` directly. For each F key pressed this frame whose hotkey is not `KeyConfiguration.EmptySkill`, it picks the walker under the UI mouse, scaled by `UiScaler.Scale`, and sends `SendSkillUseAsync` with that target, or 0 if there is none. The hotkeys have no visual form and no way to be edited, so the hotbar has to be a control added to the scene's `Controls`.

I don't want two copies of the casting logic, one for the F keys and one for slot clicks. So the HUD will own it through a `UseSlot(slot)` method. That method ignores empty slots, picks the target the same way, and does nothing when the scene has no world. The key loop then just calls `ModernHud.UseSlot(i)` for each of the `KeyConfiguration.SkillHotkeyCount` keys, and the empty check moves into the HUD. The HUD still reads and writes `KeyConfiguration.SkillHotkeys`, so there is no parallel slot state that could drift from what the server stores. Assigning a slot writes the id into that array and calls `SaveKeyConfigurationAsync`.

Other pieces are needed as well. The skill picker panel opens over the hero's learned skills, and skill icons come from sheets of 20×28 cells, with a locked tint for skills the hero cannot use yet. I expose the HUD as a public `ModernHud` property so tests can drive it.

A test should open the picker on slot F4 (index 3) and check that a visible picker appears. It should then assign a known skill and check that `SkillHotkeys[3]` holds its id. Finally it should call `UseSlot(3)` and confirm that the server's skill effect comes back into the world.

The test may run after another test has dropped the connection, so it has to log in again when needed.